Some code in the Duality game uses one-letter names that hide what they mean. OnExitReached takes a parameter `i`, and the level-title display builds its "group-number" label from `l` and `m`. Please give these descriptive names so the exit and scoring logic reads clearly. Behaviour should stay exactly the same.

OnExitReached gets an int `i`. When it is 1, the code calls Player1.OnReachedExit, increments mainref.p1Score and sets reachedExit1. When it is 2, it does the same for Player2 and p2Score. So `i` is a player number, and I'll call it playerNum.

In the countdown display, once countdown is above 2000, `l` is levelIndex%5+1, the position within a block of five. `m` is the block index plus one. The string is built as m then l, like "2-3". I'm naming them levelGroup and levelKey. levelKey is not the most obvious name for the in-group position, but it sits clearly beside levelGroup.

The arithmetic, the comparisons and the string order all stay the same. This is a pure rename with no behaviour change.

The parameter rename does not affect callers, because C# passes arguments by position. Any call that uses a named argument `i:` would break, though, so I still need to search for that. If a test exists, it should check that levelIndex 0 gives "1-1", 4 gives "1-5" and 5 gives "2-1". It should also check that each player number updates only that player's score.